The special-battle lookup still scans the old StaticData.copyChapter list and matches chapters on levelType. Chapter data is now organised by class, and daily chapters (Temple, Dwarf, Halberd, Curse, FemaleWarlord) keep their prop type in a separate field. As a result, picking a special battle type finds no chapter, or the wrong one. Each of these types should resolve to its own daily chapter again.

Right now this code switches on ChapterType cast to DictPropEnum. For each of the five special types it walks StaticData.copyChapter and takes the first chapter whose levelType equals ChapterType. The reworked ChapterData is built from a Dict_Big_Copy row. It adds itself to StaticData.allBasicCopys when its class id is the daily class (26), and it stores the DictPropEnum prop in propId. That prop comes from CopyPropId, which defaults to 0 when the row has none. So the right source is allBasicCopys and the right key is propId. The UI page's GetChapterData and the description page are moving the same way: they now read StaticData.allBasicCopys and chapterData.propId.

I'm keeping the per-case structure and only swapping the collection and the field in each of the five branches, so the change stays narrow. The branches are identical, so they could be folded into one. I'll leave that for later so the shape still matches the UI version. allBasicCopys is iterated with foreach and seems to yield ChapterData, like the other chapter dictionaries, but I should confirm its enumerator type. A prop value outside the five cases still leaves chapterData as it was, and no match still leaves it untouched. Callers probably dereference it, so that needs a look. A test should load daily chapters with known propIds and check that each enum value resolves to the chapter carrying that propId. It should also check that normal or elite chapters are never returned.